The eAU agent's tests do not check what happens when an insurer's reply gives a sick-leave end date that cannot be right. One case is a certificate whose end lies more than three months after the certificate's own date. Such a reply must be logged as an error, and no certificate may be stored from it. This has to hold both with and without version 2 of the procedure enabled. Without a test, a change in the reply handling could let these bad dates into the sick-leave data unnoticed.

The test class empties the eAU tables once, in its constructor, after checking that the SQL server is available. It runs a single TRUNCATE with RESTART IDENTITY CASCADE over all the tables, so every test starts with ids at 1. Other tests assert on ids, for example the "1:2", "2:4" marks from tblEAU_RESPONSE. The new test wants to run the same scenario twice, once for Version2Never and once for Version2Since. Within one test instance the second pass would see the rows and ids left by the first. I need to reset the database at the start of each loop iteration.

Copying the long TRUNCATE statement into the test would duplicate the table list. So I move it into a private Clear method and call it from the constructor and from the loop. Each iteration also opens its own Dakota scope, so the fake answers are set up fresh each time.

The scenario seeds one employee, Anna Neumann, insured at Tk, and answers "Neumann=au:100". That means a certificate covering 100 days from the first day of absence. 100 days ends more than three months after the certificate's date, which should count as implausible. I call GenerateNeweAURequest twice, as the neighbouring tests do: once to send the request and once to collect the reply. The test then pins down two things. History must be exactly "1:2,8": a single request whose state history is 2 then 8, which I read as the error outcome. Also, tblERRORLOG must hold a description containing "Enddatum ist nicht plausibel". I should still look at History and the state numbers, to confirm that 8 is the error state and that no ltblSICKLEAVE_RESPONSE row is written in that path. If the agent does not yet reject such replies, this test shows it, in both version modes.